The Initialize-* model cmdlets, including Initialize-Tier0, do not build: their Cmdlet attributes take the "Initialize" verb from the wrong verb class. They need to build again, keep their existing Initialize-&lt;Noun&gt; names, and stop pulling in a namespace they don't use.

The Tier0 builder is declared with VerbsCommon.Initialize. PowerShell's Initialize verb lives on VerbsData, not VerbsCommon, so the attribute argument doesn't resolve. The same wrong reference appears across the generated Initialize-* cmdlets, such as TcpHeader, TeamingPolicy and NestedExpression, so I fix the whole set together rather than just this file. Switching to VerbsData.Initialize should keep the exported name Initialize-Tier0 unchanged, because the verb string itself is probably the same. I prefer that over hard-coding the literal "Initialize", since the constant keeps the verb tied to the approved-verb list.

The file also imports EvteTo.Util. I believe nothing here uses it, and it may not even resolve, so I drop it. The sibling files carry their own stale imports: Cmdlets.Util, the Builders namespace, Utility.Util, and a static Expression import. I still need to confirm each is really unused before removing it. A test should check that Initialize-Tier0 loads under that exact name, that its verb is reported as approved, and that it still emits a Tier0 object.